Dungeon generation can hang when a layout has fewer spare rooms than the difficulty asks for as treasure, aberrant and shrine rooms. Generation should always finish. It should assign as many special rooms as there are rooms left and skip the rest.

Each of the three special-room passes loops while its remaining count (treasureNum, abberantNum, shrineNum) is above zero. The count comes from the per-difficulty tables. Each pass first checks _SingleRooms and then, presumably, _DoubleRooms and _OtherRooms. The count probably only drops when a room is actually taken from one of those lists. So once all three lists are empty and the count is still positive, nothing changes between iterations and the loop spins forever. Small layouts and high difficulties make this likely. The passes also share the same pools, so shrines are the most exposed.

I'll add a guard to each while condition: stop when the combined size of the three lists is zero. I could instead clamp the counts up front. But the earlier passes use up the same lists, so each clamp would need recomputing, and a per-iteration check is simpler and always correct. A test should build a dungeon with fewer candidate rooms than the summed quotas. It should then check that generation returns and that each list is simply exhausted.